Cheat-code commands break when no project is open. Commands like the package tools and gamefiles.find read the document's window for alerts and prompts. They also assume a document exists. With nothing open, they fail instead of showing "must have an open package", or they fail instead of just doing work that needs no package. Every command should run safely with no document and report through the application's home window. Tests should call the commands with no document and still see the expected message printed.

Right now each package command dereferences its StudioDocumentModel without a check. The package tools, such as RenumberRigAndSlotCommand and AddPackIDCommand, check doc.Package == null and then alert through doc.Window. A null doc therefore throws before the "must have an open package" message can show. The finder for gamefiles.find prompts and alerts through d.Window, even though its search covers the game folder, the packs folder and global files, not the package. The dispatcher also alerts unknown or deprecated codes through model.Window. The root problem is that commands tie their UI to the document, and there may not be one.

I could create a placeholder document when none is open, but that hides the real state. I would rather make doc nullable in the commands by using doc?.Package and d?.StudioViewModel, and send all alerts, prompts, loading and ShowInfo through the application's home window. The dispatcher needs the same change. RigSyncPackageCommand should do nothing quietly when d is null. Any other command that touches d.Window still needs a look and the same change.

The tests currently wrap a null package in Doc(null). They should pass null directly, so they exercise the real no-project path. Alerts now go to AppModel.Instance.HomeWindow, so the Printed helper has to set that to S4SCLIWindow.Instance before it captures console output. Otherwise nothing gets printed, or the write lands on some other window. The tests should pin down two things: that each package tool prints tools_error_must_have_an_open_package when given null, and that gamefiles.find with a null document still lists matches from both the game client folder and the pack folder.